Test files keep hand-writing small stub classes for SDK interfaces such as the culture host, audio plugin host, auto-save host and project-infos provider, even though a DispatchProxy-based helper already exists for this. Each stub has to be kept in step with its interface. Tests should build these fakes from just the values they care about, using that one shared helper.

Right now the `Answers` DispatchProxy is a nested class inside one test class. Its `For<T>` maps property getters (it strips "get_") and method names to the values given. Anything it is not told returns the default for value types, or null for reference types and void. Because it is nested, other test classes cannot easily reach it. So they carry their own stubs: `PlainCultureHost` with a dummy event and a CS0067 pragma, `AudioHost`, `AutoSaveHost` with hard-coded max-files and delay of 10, and `ProjectInfos` with empty event accessors.

I am moving `Answers` unchanged into its own top-level file in `Armonia.Tests`. The `System.Reflection` using then leaves this file. Next I replace each hand-written stub with an `Answers.For<...>` call that names only the members the test reads. Those are `DefaultCulture`, `AudioSystem`, `ProjectId` and `AutoSavesDirectory`, and the `GarsalinSDK.ComponentModel` usings go with the stubs.

Some things need care. The stubs' extra members now return 0 or null, so I need to check that nothing reads `AutoSavesMaxFiles` or `AutoSavesDelay` and expects 10. Event subscriptions now run through the proxy and do nothing. The host proxy must give back the same `AudioSystem` instance on every call, and it does, because the value is stored once. The existing tests should keep passing.